Popup calls to ConnectionlessPopupManager.EnableWindow pass the bare number 128 as the priority, both in GameControlUI and in PlayerScore. Nobody reading these calls can tell what 128 means or whether it matches the other popups. I want every such call to state its priority by name, with the same runtime behaviour it has today, so the intent is clear and ordering stays consistent.

In GameControlUI, four calls to ConnectionlessPopupManager.EnableWindow pass a literal 128 as the first argument and true as the second. They cover Level5GiftAward at player level 5, KeyEarnedWindow, WaitForMiniGameComplete and OutOfCreditsMessage. PlayerScore does the same for SecretGiftAnimation. These are probably all "normal" popups that share one ordering slot, but a raw 128 hides that. It also makes it easy for someone to type 127 or 129 later and quietly reorder the queue. I will replace each literal with Priority.Normal and leave the true flag as it is.

The key requirement is that Priority.Normal has the value 128 and is accepted where EnableWindow takes its priority. That needs checking in the Priority definition and in the EnableWindow signature. If Priority is an enum and EnableWindow takes an int, the call will need a cast or an overload, so I have to confirm which one applies. I should also search for other EnableWindow calls that still pass 128 and convert them the same way. A test should check that these popups keep their old order against higher- and lower-priority windows in the connectionless queue.